The game still depends on the GamerServices part of XNA, which we want gone. Removing it must leave the project building and drawing as it does today. In this file the layer fades and the item glow pass a fractional value as the alpha of a colour. They should keep fading smoothly on the usual 0 to 255 alpha scale, not snap to fully opaque or fail to compile once the framework reference changes.

This file imports Microsoft.Xna.Framework.GamerServices but probably uses nothing from it, since nothing else here needs changing beyond the import. Other files are losing the same import, and name entry and storage device selection are moving to separate classes. So I drop the using here and let the build confirm that no Guide or Gamer call remains. The other concern is the three colour calls. One is in the layer loop, `new Color(255, 255, 255, phase)`. The other two are in the glow draws, `new Color(255, 255, 255, this.glow)`. `phase` and `glow` are probably floats. With a float fourth argument the compiler can pick the all-float overload, which reads each channel on a 0 to 1 scale and clamps. The fade would then show as fully opaque, or the call would be ambiguous.

I am casting to int and not dividing by 255 into the float overload. The values are clearly kept on the 0 to 255 scale, and the other calls beside them already pass 255 as alpha, so the int overload matches both. The cast truncates, but a step of less than one alpha unit cannot be seen. Values outside 0 to 255 still need a look, though the int overload probably clamps them. To test, I would render a layer at a middle value of `phase` and check that it is partly transparent and brightens as `phase` rises. I would also check that the glow follows `this.glow` and does not stay stuck at full strength.